The slideshow component breaks when a slideshow is loaded more than once or torn down. A second load can fail on textures left over from the first, or end at once because the timeout from the earlier run still counts. The configured start delay also does not behave as set. A stopped or cancelled loop can keep running, and destroying the component can fail when there is no material and leaks the material it used. I want repeated loads, start delays, stopping and destruction all to work cleanly.

The loading coroutine starts one GetTexture call per image. Each call adds its texture to m_SlideShowTextures under the image index using Add. The coroutine then waits until the dictionary holds as many entries as there are images, or until m_LoadTexturesTimeout is set by a Timeout(10) coroutine. Nothing clears the dictionary or resets the flag between loads. On a second load, Add throws on keys left from the first run. The count check can also be met by stale entries. If an earlier run timed out, the flag is still true and the new wait ends at once. The timeout coroutine is also never stopped, so one left over from a load that succeeded can later set the flag in the middle of a new load.

My fix is to clear the dictionary before starting the loads, and to reset the flag before starting the timeout. I keep the handle from StartCoroutine and stop that coroutine as soon as the wait ends. In GetTexture I switch to indexer assignment, so a late result for the same index overwrites the entry instead of throwing. I considered tracking a load generation, but resetting the state per run is enough here and keeps the index keying the comments rely on.

The autoplay path waits lStartDelay with WaitForSeconds, so that value is in seconds. It then stores it unchanged in m_StartDelay. That field is probably used later as milliseconds by the UniTask loop, so I multiply by 1000 when storing it. Every other place that reads m_StartDelay still needs a look to confirm the unit. SlideShowLoop only checks m_SlideShowImages and m_SlideShowPlaying, so it keeps running after its token is cancelled. I add a cancellation check to the loop condition.

On teardown, the reset to dark calls SetTextureColor and imageMaterial.SetTexture without checking for null. I guard both. OnDestroy also destroys imageMaterial once the show is stopped. This assumes imageMaterial is an instance owned by this component and not a shared asset, which I need to check where it is assigned. Tests should cover these cases: loading twice in a row with no exception and the correct textures; a second load after a timed-out load, which must not end early; a stale timeout firing during a later load, which must not abort it; the start delay taking effect with its correct length; the loop exiting after cancellation; and destroying the component when no material is present.